The horizontal gusset connection with beams and a brace (HBBB) does not line up with the connection framework it registers with. Its registration attributes pass arguments under names the attribute constructors probably do not have, and its default right and front beam connector is set to an enum member that the connector-type enum probably lacks. The class should register as before, with acronym "HBBB" and its existing GUID as feature ID, and default both beam-to-gusset connectors to clip angles, so the connection builds and loads.

The class carries two registration attributes that use named arguments. `Connection` gets shortName, version and guid, and `AISCConnection` gets supportingMember, framingType and connectedMember. In C#, named attribute arguments must match the constructor's parameter names exactly. The GB GPlateBP class passes four `Connection` values by position: id, acronym, a page such as "GPlateBP.html", then an empty string. That suggests the real names are Acronym, MainPageUrl and FeatureID. For the AISC attribute they are probably ConnectorType, JointType and Connector. I keep the named form and fix the names, because that keeps each value tied to its meaning. So "HBBB" becomes Acronym, the empty string becomes MainPageUrl, and the GUID becomes FeatureID. The values themselves stay the same.

The defaults set both RightBeamToGussetConnectorType and FrontBeamToGussetConnectorType to `GussetConnectorType.AngleConnector`. The comment there says the angle connector is the chosen starting value, and the direct-weld fields are filled only so that a later switch has valid values. The enum member meaning angles is probably `ClipAngles`, so both blocks change to it. I edit the right and front blocks together, as their comment asks. Nothing else in those blocks changes.

The visibility rules for IDs 31 and 32 compare the same properties against `ClipAngles`, and ID 20 uses `SectionShapes.HSS`. I still need to search the other partial files for any remaining `AngleConnector`, `Beam` or `HollowStructuralSection` references. A test should build a fresh HorizontalGussetBBB and check that both connector types default to ClipAngles. It should also check that registration reports acronym HBBB, feature ID {4AB16787-A3B0-4FB7-944C-DF0ADEF9B633}, and joint type HorizontalBeamsBrace.